The client's pages (the connect, account and payment pages) lay out their rows in code when they load, and each page needs the same margins, the same top offset for the first row and the same row spacing so the pages line up with each other. The pages also need to show images that were downloaded and unpacked to the img folder, to open web links in the user's browser (including under Mono), and to let the user turn starting with Windows on or off and see its current state.

The shared Utils class has path, directory and logging helpers, but nothing for page layout, opening links, loading downloaded images or auto-start. The new page forms (MainForm, AccountForm, BuyForm) position their controls in FormLoad. They compute y from a common top offset and step by a common split height. If each form keeps its own numbers, the pages drift apart, so I want one set of constants in Utils: orgX, orgY, selectWidth and splitHeight. Public consts are enough. These values are fixed per build and are not user settings.

For links I call Process.Start(url) and let the shell pick the browser. Under Mono that call can throw, so I catch the exception and fall back to starting xdg-open with the url. GetImgFile combines GetPath("img") with the name plus ".png". I leave checking that the file exists to the caller, which probably has to handle a missing download.

Auto-start writes to the current user's Run key, so no admin rights are needed. The value name is the assembly name and the value is the quoted assembly location, quoted so that paths with spaces still work. DeleteValue gets false so that turning off something that is already off does not throw. I use CreateSubKey rather than OpenSubKey so the key is never null and is opened writable. The settings page probably still needs wiring to these calls. A test should show that SetAutoRun(true) makes IsAutoRun return true, that calling SetAutoRun(false) twice does not throw, and that GetImgFile returns a path under img ending in .png.